The UI test harness cannot drive the application's main menu or locate windows that the application opens, such as tool windows. Because of this, we cannot write a UI test for the CRC Calculator. We want tests to be able to open a main-menu item by its visible text and then find the controls in whatever window appears. The CRC Calculator should get a test, and other tools can follow.

Today the test helper can read private fields of SeMain by reflection and pump window messages until a condition holds. It has no way to click a menu item, and no way to reach a control in a form it did not create. So a test for the CRC Calculator would have to dig through SeMain's private menu fields. That ties the test to field names. Instead I'll find the MenuStrip whose FindForm is the Workspace, then search its items recursively through ToolStripDropDownItem.DropDownItems. The search matches on the item's Text with ampersands removed, which is what the user sees, and then calls PerformClick.

For lookup, a static Controls<T> walks every form in Application.OpenForms and all of their descendants. I copy OpenForms with ToList first because opening or closing a form during enumeration would otherwise throw. Single() fails loudly if more than one main menu exists. If no item has the text, find returns null and PerformClick throws a NullReferenceException. That is a crude failure message but acceptable. The test should cover the CRC for plain input and for input framed with $…*, and it should expect "N/A" for empty input.